The compiled segmenter behaves wrongly in three related cases. Right-to-left sentence counting looks at the char after each punctuation mark instead of the one before it, so the same text gives a different sentence count than left-to-right. A long character-check extension set can produce a method whose branches are out of range. An extension with no position condition and sentence counting off produces a match path that never returns. Extension chars should always join the segment, long sets should compile, and both directions should count the same sentences.

The sentence-counting emitter loads the current pointer, subtracts two bytes (one char) and checks the result against the start field `s` before calling the base character check. That is true only left-to-right. Right-to-left it adds two, checks against `e` with `Bge_Un_S`, and tests the char after the punctuation. So "one.two. three!" counts differently in each direction: the final "!" has nothing after it before `e`, and ". " puts whitespace after the dot, which probably fails the base check. I want the char just before the punctuation in the text, p minus one char, bounded by `s`, in both directions. Then the per-direction switches go away and a single `Sub` plus `Ldfld s` plus `Blt_Un_S fail` serves both. Mirroring the check (p+2 against e) only looks symmetric. Sentence-ending punctuation follows the last word, so the char before it is what matters whatever the scan order. IsVoid still returns true either way, so the punctuation still separates words.

The extension check emits one `Ldarg_1; Ldind_U2; Ldc_I4 c; Beq_S match` group per char. Each group is several bytes, because `Ldc_I4` takes a full four-byte operand. With a set like "'-_#@$%&*+=~^|/<>{}[]", the early branches sit too far from `match` for a one-byte offset. Switching to `Beq` with its four-byte offset fixes this for any set size. I considered a sorted range test or a switch table, but that is more machinery than the bug needs, and I will note the reason in a comment beside the existing one about `Ldc_I4_S`.

The third problem is in how the extension branch ends. When a condition exists, `EmitExtensionPositionCheck` handles the match. When there is none, nothing is emitted after the match. If `CountSentences` is on, a matched extension char falls into `exBranch` and the sentence-counting code, which is wrong for something like "-" in "-e-mail". If counting is off, `exBranch` is never marked and the match path has no return, so the IL is invalid. With no condition I will emit `Ldc_I4_0; Ret` so an extension char always joins the segment. Without counting I will also mark `exBranch` there and return 1, so a non-extension char is void. When counting is on, `exBranch` is still marked before `EmitSentenceCountingCode`. The stale comment about the unmarked label has to go. I still need to confirm that the conditioned path without counting marks `exBranch` somewhere of its own, as the comment implies.

Edge cases: punctuation at the very first char must fail the `s` bound rather than read before the buffer. The comparison is unsigned, as before. Extension chars at the start of a word must stay inside it.

Tests should pin three things. First, right-to-left on "one.two. three!" yields "three", "two", "one" with a count of 3, and the hand-written right-to-left segmenter agrees with the compiled one. Second, a left-to-right logic with the long extension set splits "-e-mail, x_y. " into "-e-mail" and "x_y". Third, the same input gives the same words with counting on and a count of 1, which also covers the no-condition return paths in both counting modes.